The package screen can stay locked after it is refreshed or reopened. When a PanelLoader is already attached to the panel, the tab buttons are re-locked but never unlocked, because only a freshly added loader reports back when loading finishes. Separately, clicking the left/right ship-switch buttons throws when there is no ship render object. The tabs should always unlock once loading completes, and ship switching should not crash when no ship is shown.

In both places that reset loading, the code sets mIsLoadFinish to false and adds a PanelLoader with onCallback set to OnLoadFinish, but only if no PanelLoader is attached. If one is already there, left over from an earlier load, nothing wires it to OnLoadFinish. mIsLoadFinish then stays false and the tabs stay locked. I'll keep the "add only if missing" rule so we don't stack loaders. In the else branch I'll set onCallback on the existing loader to OnLoadFinish. Whether an existing loader actually fires its callback again after the refresh depends on PanelLoader's own logic, which I still need to check. If it only fires once, assigning the callback won't help, and the loader would need to be reset or replaced. Fetching the component twice is a minor cost, and it matches how this code already reads.

The two ship-switch click handlers read ShipRTT.GetComponentInChildren<Animation>().isPlaying without checking ShipRTT. I'll add a null check on ShipRTT first, so a missing ShipRTT just skips the "animation playing" early return. That still leaves a null GetComponentInChildren result unguarded; I should decide whether that can happen. A test should confirm that repeated refreshes end with mIsLoadFinish true, and that the switch buttons don't throw when ShipRTT is null.